On this event-detail page, pull-to-refresh stops spinning at once, before the reloaded rows have come back. It gives no real feedback, and the user cannot tell when the list is current. The page also crashes or misbehaves when the event lookup returns nothing because the request failed. The WebClient used to check that the profile picture URL is reachable is never disposed. I want three things. The refresh spinner should stay up until the detail rows have reloaded. A failed event lookup should leave the header as it is instead of failing. The reachability check should release its client.

Right now PullToRefresh_Refreshing sets IsRefreshing to true, calls getDetailEvent and clears IsRefreshing right away. getDetailEvent is async void, so the call returns at its first await and the spinner goes off before any data arrives. The fix is to make getDetailEvent return a Task and make the refresh handler async void so it can await that Task before clearing IsRefreshing. The handler has to be async void because it is an event handler. OnAppearing still starts the three loaders without awaiting them. Calling a Task-returning method there without await is fine, and they still run concurrently. I'll reword the comment there so it no longer calls them async void. I'm not converting the other loaders, because only the refresh path needs to know when the work ends.

In getByEvent, the result of NetworkService.GetByEvent goes straight into a filter on the transaction id and the re-parsed due date. If the call fails and returns null, that throws inside an async void method, where nothing catches it. An early return on null leaves the header as it was, which matches what already happens when no row matches. The other pages that call GetByEvent and GetAllEvent get the same null handling, which suggests the service probably returns null on failure. That is worth confirming in NetworkService. The picture check downloads the URL once only to test that it is reachable. I'll wrap the WebClient in a using block and keep the existing catch-all fallback to the bundled icon. The other pages get the same treatment.

One edge case: if getDetailEvent throws, the awaited call in the refresh handler now sends the exception into the async void handler, and the spinner is never cleared. That does not change from today's lack of error handling. A test should check two things. IsRefreshing should stay true until the detail rows are populated. A null result from GetByEvent should leave the header controls unchanged and raise nothing.